When a guard chooses to take a location photo while camera permission is denied, or the camera fails, the app crashes during shift start. Instead the user should see an alert explaining the problem, the shift status should stay unchanged, and no error should be logged.

In GeoLocatorService, choosing the take-photo button calls MediaPicker.Default.CapturePhotoAsync with nothing around it. A denied camera permission or a camera fault probably throws there, and the exception escapes through the start-shift command. I'll wrap only the capture call. On an exception I show the exception's message through _alertService with the OK button and return an empty ConfirmLocationResult, the same way a cancelled photo (null) is already treated. I'd rather catch broadly than try to list every exception type the picker might throw, because all of them should end in a message rather than a crash. I leave reading the file outside the catch so its failures are not hidden.

In OnSiteTests, within the off-site flow, I remove the Camera permission and answer take-photo. Then I assert that the last alert message contains "not granted", the server status is still "SH", and AndroidHost.Errors is empty. Afterwards I restore the permission so the later steps still run.